The field in TheGameStatusManager that stores the time scale saved before a popup pauses the game is named m_iPreTimeScale. The "i" prefix marks an integer, but the field is a float. The name should follow the float naming convention so readers don't assume integer semantics.

TheGameStatusManager keeps a private float holding Time.timeScale from before the first popup opens. When a popup shows, the code records the scale only if the stored value is 0, so nested popups keep the original value. It then sets the scale to 0. When a popup closes and ThePopUpManager reports no popup still showing, the code restores the saved scale and resets the field to 0. The logic is fine. The problem is that the "m_i" prefix suggests an int, which could mislead someone into thinking the value is truncated or compared as an integer.

The fix is a pure rename to m_fPreTimeScale, matching the "f" prefix convention for floats. I'm not changing the type or the zero sentinel. The field is private, so only its uses in this class need updating: the declaration, the check and assignment in the pause path, and the restore and reset in the resume path. Behaviour stays identical, so the existing pause and resume behaviour is all a test would need to cover.